On the screen for adding a trusted person, a number picked from the contact list can reach pages that were already closed, so the user sees the same alert more than once. The number lookup also goes wrong in two cases: a tap made while offline is remembered as if the lookup had run, and after a visit to the contact list the next tap skips the lookup while the name fields stay hidden. A picked number should reach only the open page, and the number should be looked up again in both cases. Tests should cover this.

ControlAddedPersonPage2 subscribes to the contact message with the string "PhoneNumber" as the subscriber. That ties the handler to no page, and nothing ever removes it. Each time the page opens it adds another handler, and closed pages keep reacting to a picked contact. That is how duplicate alerts appear. The Continue handler also sets APIPhone after the no-connection alert, so the next tap with the same number skips the lookup and keeps a stale isUserExist. OnDisappearing hides UserEntryLayout but keeps APIPhone, so coming back from the contact list leaves the name section hidden and the lookup is skipped.

I am subscribing with the page itself as subscriber and unsubscribing in OnDisappearing, but only when the page is no longer in Navigation.NavigationStack. Unsubscribing on every disappear would be wrong, because ContactListPage is pushed on top and the page must still receive the picked number. Relying on OnBackButtonPressed, as the contact list page does today, covers only hardware back. The same stack check suits ContactListPage and the trusted people page with its "Hi" subscription. On the person page I am returning before APIPhone is set when there is no connection, and clearing APIPhone in OnDisappearing along with hiding the layout. The phone parse should accept digits only, with no sign or spaces.

The tests need to pin down three things. First, opening the add page, going back and opening it again, then picking a short contact such as "0532 12", gives exactly one "Something went wrong" alert, and after OK the user is on ControlAddedPersonPage2 with no further alert. Second, a lookup attempted offline is done again once online and shows the disabled Name2 entry "Can". Third, after opening and leaving the contact list, the next Continue shows the name again with no alert. I am also extending the existing flow: entering the parent's own number and tapping Continue twice should end with the generic error alert while the user stays on the page.